Two bugs in mail-merge data sync. First, after Word's query filters the data source down and the user then widens or changes the filter, refreshing the raw objects and records fails: rows that were filtered out earlier cannot be found again. Every refresh should map Word's current rows back to the full original data. Second, documents opened from a lowercase "http"/"https" address are not recognised as web documents, so database path resolution breaks for them.

When the table comes back in Word's current order and subset, I build a lookup from merge id to object and replace _raw, then build a lookup from merge id to record and replace _records, each with the rows Word returned. The lookups come from _raw and _records themselves, which an earlier refresh may already have cut down to a filtered subset. If a later query brings back a row that the earlier filter dropped, the lookup throws on the missing key. So each lookup has to be built from the full, unfiltered collections. _raw_backup and _records_backup are probably those collections. I still need to check that they are filled once with the complete data and are never reassigned by this reorder. Then repeated filtering and sorting always resolves against the whole set. Tests should apply a narrow filter, then a wider one, and check that Raw and Records hold the wider set in Word's order.

The path check looks for the literal "HTTP" in ad.FullName, which is case-sensitive. A URL like "https://..." does not match, so the code falls through to Path.GetFullPath on a URL. I'll upper-case FullName with ToUpperInvariant before the check, which avoids culture issues. The check is still a plain substring test, so a local path containing "http" anywhere would also go to the check-out folder. That was already true for uppercase "HTTP" before this change. A test should cover lowercase and mixed-case URLs.